The after-run high-score test also requires the analytics line "Flurry: PlaySession dragon" to appear exactly twice in the host output. That ties a high-score check to how often analytics logs. The test should pin only the two run totals and the high-score screens.

The test plays two runs through the host and reads both "PlaySessionEnd total=" values. It asserts the second total is larger than the first and the first is above zero. Then it checks the high-score table and window order with MenuTests.InOrder. In the middle sits a count assertion on "Flurry: PlaySession dragon" that expects exactly 2. That number depends on how many PlaySession events the host emits across the whole script, which is analytics behaviour, not high-score behaviour. The run tests already look for "Flurry: PlaySession dragon=dragonRed level=level01" in order, so the event itself probably stays covered there. This test ought to stop failing when logging changes.

I delete only that count assertion and keep the rest of the test as it is. I do not loosen it to "at least one": the totals and the table already show that both runs happened. The test should still pin t2 > t1 > 0, the table ordering with Bob above Ann, and the TouchScreenKeyboard/HighScore window sequence.